When the image and lesion counts don't match in the TaskInputs constructors, the thrown ArgumentException has its message and parameter name swapped. Callers and logs see "images" as the message and a long sentence as ParamName. Both should be correct so failures are readable and diagnosable.

Today both count checks in this file call new ArgumentException(nameof(images), "The number of images, rois and lesions…"). ArgumentException's two-string constructor takes the message first and the parameter name second, unlike ArgumentNullException. So Message ends up starting with "images", and ParamName holds the whole mismatch text with the counts. Anything that inspects ParamName, or logs only Message, gets nonsense. The fix is to swap the arguments so the message string comes first and nameof(images) second. I'm not switching to ArgumentOutOfRangeException or changing the wording, because the aim is only to correct the argument order.

The same swap is repeated across the sibling TaskInputs classes for scanparts, rois, organs and lesions, so I'm fixing them all together. The remaining files still need a look for the same pattern. A test should feed mismatched counts, for example two images and one lesion list. It should assert that ParamName equals "images" and that Message contains the counts, covering both the lesions and lesionsWithDescription constructors.